In PlayerOneWayPlatformManager.FixedUpdate, the local boolean that records whether the player's current behaviour permits dropping through a one-way platform is named just "flag". This hides what the condition means and makes the dropdown check hard to read and maintain. Give it a descriptive name so the intent is obvious, with behaviour exactly unchanged.

FixedUpdate sets a local boolean to true when _lastBehaviour exists and its _priority is above _dropdownPriority, or equal to it with a _subPriority above _dropdownSubPriority. That boolean is then combined with the _automaticPassthrough state, a downward input of y <= -0.7f and the JUMP action to decide whether _ignoreAllPassthrough becomes true. Its only role is to say whether the current behaviour is allowed to trigger a dropdown, but the name "flag" says nothing, so readers have to reverse-engineer the priority comparison every time. I'll rename it to dropdownAllowed. That fits the _dropdownPriority fields it is compared against, and it reads naturally in the final condition.

This is a pure rename of a local variable, so nothing outside the method is affected. I'm deliberately leaving the odd mix of non-short-circuit & and && in the condition as it is. Rewriting that expression is a separate cleanup and could blur the fact that nothing else changes. No new tests are needed. Any existing tests on dropdown behaviour, such as the priority threshold and the -0.7f down-input cutoff, should still pass unchanged.